In endless mode, three things go wrong. Pressing pause while the stage banner is showing can leave the game frozen when it resumes. The huge-wave warning can come back after the stage-complete screen. The lose sequence can run more than once. Each stage should have exactly one wave, a pause during the banner should resume normal play, and losing should happen once.

Today, resuming from pause restores currentTimerScale. In Start that field is set only later, so a pause pressed during the stage banner probably resumes to a stale value and the game stays frozen. Capturing Time.timeScale right after gameSetUp fixes this. I'll do the same in LevelController and check that nothing else writes the field before the banner.

In Update, the else branch calls loseFunction on every frame once the player has lost. loseFunction deactivates the spawner, so checking bombSpawner.gameObject.activeSelf makes the lose path fire only once, with no new flag needed.

The wave repeating is the same kind of bug. After the wave ends and flagIsActive and flagIsChecked are reset, the unchanged nextFlag lets the warning trigger again. Setting nextFlag to float.MaxValue makes the next stage's reload the only thing that re-arms it.

Tests should assert that timeScale is 1 and no textPanel shows after a banner-time pause. They should also check that the stage-complete screen stays up without a second wave.